When the input or output file text box holds a malformed path, such as one with illegal characters, clicking the browse button can crash the model editor with an unhandled exception. Browsing should always open the file dialog, falling back to a less specific starting folder or an empty file name when the typed path cannot be parsed.

Both browse handlers, one for tbInputFile and one for tbOutputFile, seed the dialog from the text box. Today they wrap Path.GetDirectoryName in a try, but the catch calls Path.GetPathRoot on the same text. When the string is bad enough for GetDirectoryName to throw, GetPathRoot will very likely throw too, and nothing is around the catch to stop it. Path.GetFileName, which sets f.FileName, is not guarded at all. Any of these can take down the click handler. I can't be sure every runtime throws on illegal characters, but the old code already expects GetDirectoryName to throw, so the other calls need the same care.

The fix stays local and keeps the current fallback order. I nest a second try inside the catch so that GetPathRoot is tried next, then string.Empty. I also guard GetFileName and fall back to string.Empty. A single outer catch that resets both fields is simpler, but it would throw away a directory that parsed fine. I make the same edit in both handlers. A test should fill each text box with a path containing invalid characters, then check that browsing opens the dialog with an empty or root starting folder and no exception.